Signing in to a Google account for photo uploads can fail after the browser returns an authorization code, showing "failed to obtain access token". The token exchange should use the same OAuth client as the browser sign-in request, so users can link their account reliably.

After the listener receives the authorization code, getAccessToken calls GoogleAuth.performCodeExchange with the PKCE verifier, the endpoint, and the client credentials from GooglePhotoConstants. The browser sign-in started by btnGoogle_Click, however, builds its authorization request with uPhoto.Secrets2.GoogleClientID. Google only redeems a code for the client it was issued to, so if those two client IDs differ, the exchange is rejected. tokenResponse then comes back null and the warning box appears. The comment above the call already makes the same point about the PKCE verifier: it has to belong to this sign-in. The client has to match in the same way.

The simplest fix is to use Secrets2.GoogleClientID and Secrets2.GoogleClientSecret in the exchange, so both halves read from one place. I should check whether GooglePhotoConstants is still used anywhere else, and whether the Secrets2 reference resolves from this namespace. A test should confirm that the client ID sent in the authorization request matches the one used in the code exchange.